The AFD import handler keeps its import result in a variable named `resulImportacao`. The name is a truncated abbreviation that reads like a typo and does not match the full Portuguese names used elsewhere in the code. The variable should get a clear, complete name, and the import behaviour must not change: occurrences still show before the summary, and the success message and its counts stay as they are. This is part of a wider pass to make names readable.

The handler reads the AFD lines and bails out with a message if the file cannot be opened. It then runs `ImportaAfdBiz.ImportaLinhas` inside a using block and stores what comes back in `resulImportacao`. That variable is read in five places. First, `Ocorrencias.Count > 0` decides whether `OcorrenciaForm.MostraOcorrencias` opens the grid of problems. Second, `OcorreuImportacao` gates the success message. Third, `QtdMarcacoesImportadas` and `QtdMarcacoesIgnoradas` fill that message. The clipped "resul" prefix is the only issue. It looks like a half-typed word next to the type `ResultadoImportacaoAfd`, and the same cleanup is going on in related files, such as `func2` becoming `funcRepetido` and `calculoFiltro` becoming `calculoEditado`.

I'll rename it to `resultadoImportacao`, following the type name, and update every use inside this method. I'm doing a plain rename rather than reshaping the flow, for example inlining the result or moving the `Cursor` reset. The comment about occurrences being shown before the summary, even when nothing was imported, describes an order I don't want to disturb. The variable is local, so nothing outside the method is affected. The compiler will catch any use I miss. No new test is needed beyond confirming behaviour is the same: a file with occurrences still opens the occurrences form first, and a successful import still reports both counts in the same message text.